Several identifiers in the Elzab cash register plugin are misspelled: the container-confirmation resource, the unknown-client resource and a local total in `GetTotalIncomeSum`. The container one also seems to begin with a non-Latin letter. They are hard to search for and easy to mistype. The names should read correctly everywhere they are used, and behaviour should not change.

`ProcessConfirmMessage` passes `Resource.СonfirmCntainerOperation` to `ShowOkCancelPopup`. Its first letter looks like a Cyrillic С, which is probably why searching for "Confirm" misses it. The invalid-customer path throws `PaymentActionFailedException` with `Resource.UnknowInformationAboutClient`. `GetTotalIncomeSum` fills a `StringBuilder` called `toral` through `pReadTotal`. I rename these to `ConfirmContainerOperation`, `UnknownInformationAboutClient` and `total`. The same misspellings also appear in the other cash-register class, so I rename them there too. The local rename is cosmetic. The resource renames are not. The designer accessors look values up with `ResourceManager.GetString` using the literal name. That means the keys in the .resx and any localized .resx files must be renamed to match. A simpler option is to keep the old key strings in the accessors, but that would leave the misspelling in place.

A test should check that both accessors return non-null text in every culture. It should check that the confirmation popup still shows the container message. It should check that an invalid customer still gets the localized unknown-client message. I also need to search the rest of the project for any remaining references to the old names.